When the app is opened through a link that carries a customer code in its "guid" parameter, the code is never picked up or checked. The user has to enter it by hand. A link with a code should be checked at once when the network is available. Also, a newly created sign-in screen should not skip setting up its code-entry layout just because an earlier screen did.

In the GetGuidFromLink region, the block runs only when the static `_guidFromLink` is already non-empty. That field starts as "", so a fresh launch from a link never enters the block. Even inside it, `??=` never assigns, because "" is not null. The result is that `Intent.Data` is never read. I'll enter the block when `Intent.Data` is present as well. There I'll take the "guid" query parameter whenever the field is null or empty, and keep a value that is already set. If the link has no guid, `GetQueryParameter` probably returns null, so the existing inner emptiness check still skips the check.

`contentViewSet` is static, so the flag outlives the activity instance. A recreated activity would then believe its layout was already set when the catch in CheckCustomer runs. Making it an instance field ties it to the screen that sets it. Other references to it still need a look, in case any go through the class name.

Tests should cover three cases: a link with a guid triggers the check, a link without one does not, and a restarted screen still sets up the code-entry layout.